The static flag on MainMenu that records a return from a race, after which the menu shows the store badge, is called `Echo`. The name says nothing about what it means, so readers misread it. A clearer name is wanted everywhere it is read or set, with behaviour unchanged. A local in the tournament frame that holds a `TournamentFrame` but is called `mesh` should also get a name that matches its type.

Today `MainMenu.Echo` is a public static bool. The tournament frame sets it to true just before it loads a circuit level, the options controller sets it too, and when `MainMenu` shows its anims it checks the flag and calls `TutorialManager.ShowBadge` for the store flag. The only thing that explains it is a test comment saying that after a race the menu asks for the store's badge. I'll rename it to `BackFromRace` so the meaning is in the name itself, rather than adding a comment at each use. A wrapper property or kept alias would only keep the old misleading name around.

Since it is a public static field, every reference has to change together: the `MainMenu` declaration and check, `TournamentFrame`, `OptionsController`, the `Play` test helper that resets it to false, and `MiscTests`, which sets it before loading the interface. I should search the project for any other uses. Separately, in the level-click handler of the tournament frame, the local called `mesh` holds a `TournamentFrame`, so I'll call it `tournamentFrame`. Nothing changes at runtime. The existing test, which sets the flag, loads the scene and expects the store badge, should still pass unchanged apart from the new name.